The stamp and emotion enums still use placeholder names such as STAMP_1 and EMOTION_1. When a profile has no custom emotions set, there is no way to tell from the code which icon the battle HUD or minimap shows. The same goes for the fixed stamp palette. Rename the members to describe what each one means, and make every user of the enums compile and behave exactly as before.

The map manager seeds m_eStampName with three stamps and m_eEmotionName with four emotions, the last entry repeating the first. In the profile branch it copies Emotion1 through Emotion3 from cProfileDetail into the first three slots and forces slot 3 back to the first emotion. It then hands the array to CRenderManager.SetEmotionIconList. Nothing there is wrong. The problem is that STAMP_1 or EMOTION_1 tells a reader nothing about what the player sees. So I am renaming the enum members, the stamps to EXCLAMATION_MARK, QUESTION_MARK and GOD_GAMES_MARK and the emotions to OK, GOOD and GG. The eRESULT_GACHA members get the same treatment at the same time.

This is a rename only, so the positional mapping must stay identical. EMOTION_1 becomes OK in both the default array and the forced slot 3, keeping the fourth entry equal to the first. I assume the members keep their integer values. That matters because Emotion1..3 arrive as ints and are cast straight to eEMOTION, and any value drift would silently change which icon appears. I still need to check that the enum declarations keep their order or explicit values. I also need to update every other reference, such as the render test harness using eSTAMP_NAME.LOWER, now ARROR_CHAR, and the gacha result switch.

A good test pins down numeric equality between the old and new members. It should also check that a profile-less battle still reports the same icon list as before.